The customer-search type enum has grown many overlapping, inconsistently named values, so callers cannot tell which search kind they are asking for. It should be cut down to a few clearly named kinds: everything, ordinary customers, and counteragents/organizations. Every caller, including customer lookup during reserve creation, should use them.

In this controller, both reserve-creation paths call SearchOrGetNewCustomer with SearchCustomersType.Own when allowSearch is set. Otherwise they build a fresh customer from a new Guid and the search text. Elsewhere the same enum is used as Full, DEFAULT, Everything, ByQueryAutoDetect, CARDS_ONLY and Organization, and several of these probably mean much the same thing. Once the enum is collapsed, Own no longer exists, so both calls here must pick one of the remaining kinds. Own most likely meant the shop's own customers rather than organizations, so the customer-only kind fits best. Dropping the argument would not work: the default is becoming the all-inclusive kind, which would bring counteragents into the reserve lookup.

The non-search branch and the early return on a null customer stay as they are. The other call sites and defaults move to the new names in step, and any code still using the old values will fail to compile until it is updated. A test should check that reserve creation with search enabled asks for the customer-only kind, and that abandoning the search still creates no reserve.